When an image or embedded graphic is both rotated and stretched unevenly (its target width and height don't keep the source aspect ratio), the PDF output comes out wrong. The element appears skewed or sheared, and its rotated bounds don't match the requested size. Unrotated elements and uniformly scaled elements look fine. I want rotated, non-uniformly scaled elements to render as a clean rotation of the correctly sized rectangle, at every place in the compiler that places such content. Layouts that combine rotation with explicit width and height are currently unusable.

In each placement path, the code builds a transform from `scaleX`, `scaleY` and the rotation angle in radians. The first term is `scaleX * cos` and the last is `scaleY * cos`. The two off-diagonal terms are crossed, though. The `sin` term is multiplied by `scaleY`, and the `-sin` term by `scaleX`. These four values are probably passed as the a, b, c, d components of a PDF matrix. If so, a scale-then-rotate transform needs the first column (a, b) to carry `scaleX` and the second column (c, d) to carry `scaleY`. The current mix gives a matrix that is no longer a rotation of a scaled box, so the result is sheared. That explains why the bug only shows when both conditions hold. If the rotation is 0, sin is zero and the crossed factors vanish. If `scaleX` equals `scaleY`, swapping them changes nothing.

The fix is to pair each sin term with the same scale as its column: `cd21`/`cd1` gets `scaleX`, and `ab22`/`ab2` gets `scaleY`. I'm keeping the cos terms and the offsets as they are. I'm not going to rebuild the transform as two separate matrix operations (scale, then rotate). That would touch more code and possibly change the translation behaviour the comment about raw offsets describes. The same crossed pattern appears in four places: two use `ab21`-style names with the raw-offset handling, and two use `ab1`-style names derived from `temp.Width`/`temp.Height`. All four need the identical correction, or elements will behave differently depending on which path they take. I should still check whether other code builds a similar matrix by hand.

A test should pin the exact matrix components for a non-uniform scale, say 2 by 1, at 90 degrees. b should equal `scaleX` and c should equal `-scaleY`, up to float tolerance. It should also confirm that 0 degrees and uniform scaling produce the same output as before.